When the authorizer's pending-requests list is refreshed while an earlier load is still running, the results from both loads can pile into the same list, so requests show up twice. Each request should appear once. The "No hay solicitudes pendientes de autorizar" notice should still show only when the load really comes back empty.

Today DoWork binds a fresh ObservableCollection to Items. Then, inside the ViewAuthorizerRequests callback, it adds each item through the Items property, and after the await it checks Items.Count. If a second DoWork starts before the first callback runs, Items already points to the second collection. The first load's data then goes into the second load's list as well, so the rows duplicate. The empty check also reads whichever collection is current, not the one this load filled. The fix is to keep a local reference to the collection this call created and use it for both the adds and the count. I would rather do that than guard with a busy flag or cancel the older call. The later load still wins the binding, and an older one just fills a list that is no longer shown. The request history view model has the same pattern and needs the same treatment.

A test should start two loads before either answers and then assert the row count equals the single-load count, 6 for the approver and 5 for the history. The existing empty-result notice after the server stops must keep working.